The unit conversion of the detailing preferences is undocumented. Nobody can tell which member preferences get converted to model units, or why the tolerances' conversion does nothing. Readers should be able to see both without tracing the code, so that nobody "fixes" the empty conversion or drops a needed one.

The member preference structure's ConvertToModelUnits calls conversion on Slab and BeamRC and, going by its intent, on the other concrete members. The tolerance structure's ConvertToModelUnits is empty. Neither says why. The empty body looks like an oversight. Column and wall conversion also looks redundant, though it is needed because their splice and kicker lengths are read in mm when units are metric. Before I state it in a summary, I still need to confirm that footing, mat, RC column and wall each really get converted and that the steel members hold no lengths.

My plan is to document the behaviour and not change it. Adding a conversion to the tolerances would double-scale them. They are set in inches, the units the model is detailed in, and the model itself is probably scaled in cDetModelSAFE.GenerateMainModelFromFile. I still need to check that this is where the scaling happens before I name it. Nothing about behaviour changes, so no test is required. An existing test that tolerances stay unchanged after conversion under metric units would support the comment.